Right now a caller has no way to create a phonebook entry of its own. The wrapper exposes only entries that come back from native reads, and those are immutable. Callers should be able to create an empty, mutable phonebook entry, set its encoding, memory, index and fields by index, and place it in an entry list. Callers need this to write or build phonebook data themselves.

The MWanPbEntry class has an empty Constructors region, so every instance probably wraps a WAN_PB_ENTRY_STRUCT that native code owns. To allow a caller-built entry, I'm adding a public parameterless constructor. It allocates its own struct with new4(sizeof(WAN_PB_ENTRY_STRUCT)), marks the entry as not immutable, leaves fields null and calls init(). MWanPbField gets the same pattern, so the two types stay consistent. I'm calling new4 directly instead of qualifying it through a module class, which means this file needs the using static import of NativeModule that the sibling files are getting too.

The entry has to own that memory and release it on dispose. I still need to check that init() and the dispose path handle a null fields array, and that the indexer grows the fields when it sets a slot past the end. A test should build a list from new entries and fields with gaps between the indices. It should check that NumFields reflects the highest index plus one, that empty slots read as null, and that accessing the objects after the list is disposed throws InvalidOperationException.